The portfolio report that the duplex dashboard requests through MyService.getCashDerFinPortRpt has no automated check. Nothing confirms that the method writes the client's portfolio tables to the XML file in the order the report reads them. A change to the ordering, the valuation, the top-five ranking or the trade section could break the printed portfolio and nobody would notice. We want a test that runs the call against known stock, closing rates and trades for one client and checks the tables it writes.

The test class already seeds ldbenstock and ldclosingrate through its Exec helper and checks holdings against the April closing rate. getCashDerFinPortRpt takes a CashDerFinPortfolioSC, a FinanceFilterCriteria and a FinancialGridFilter, and hands back the path of an XML file through an out parameter. The report binds to that file's tables, so the contract that matters is the number and order of the tables, plus the values in a few key columns.

I'll clear ldbenstock, ldclosingrate and sauda for the firm first, so rows from earlier tests can't leak in. Client C1 gets 10 INFY and 2 TCS, rated at 120 and 900 on 30 April, and one INFY buy in sauda on 2 April. The search criteria run from 1 April to 30 April with a POA date of 30 April. I'll call the service directly, read the file into a DataSet and assert four things: there are 11 tables, table 0 values INFY at 1200, the first Top5 row is TCS, and OpTrade holds the INFY trade. The Top5 check is a ranking check. TCS at 1,800 beats INFY at 1,200 even though INFY has more shares, so value has to beat quantity.

Reading tables by position is the fragile part. I use names for Top5 and OpTrade and an index only for the holdings table, and I assert the count so that any reordering or new table forces someone to look at the report too. Column names like "Column1" in Top5 look odd, but they are what the report reads, so the test should fix them as they are. The empty filter objects may need a look to confirm that defaults mean "no filtering".